The view table mixes up view IDs and master data IDs. A child row sometimes gets attached to the wrong parent, or to no parent. Reading a cell by component definition and property returns the wrong value or none. Column names and display names resolve against the wrong master column. A master column whose data column ID is 0 is handled as a view override. Clearing overrides can also crash when a view row has no data row or the original value is null. View rows and columns should map to their master counterparts correctly in every case, so edits and displayed values are reliable.

The view layer keeps its own row and column IDs, separate from the master table's data IDs. In several places it hands one kind of ID to a lookup that expects the other. When a child data row is added, the code looks up the parent's view row with GetRow(dataRow.Parent.RowID), which passes a data row ID into a view-row lookup. The value lookup by component definition and property key does the same: it passes dataRow.RowID to GetCellValue, which the existing comment says expects a view row ID. These only work by accident when the two ID spaces happen to line up.

For rows, I want to ask for the view row that shows a given data row, using the GetRow overload that takes the DataRow. That is already the form used to resolve a data row into its view row. In the value lookup, the view row may not exist, for example if the row is filtered out or not yet built. So I check it for null together with viewColumn and fall through to the existing return null. Translating by ID arithmetic or by assuming the IDs are equal is exactly the fragility I am removing.

Column names have the mirror problem. In the else branch of the name and display-name getters, the view column ID is passed to TableMaster.GetColumn. The right key is the view column's DataColumnID, so I resolve the view column first and pass that through. Both getters need the same fix, or names and display names will disagree. I should still check whether GetColumn(colID) can return null in that branch for an unknown ID. The existing code would not have failed there, but the new form dereferences the result.

Two crashes show up in the override-clearing path. First, viewRow.DataRow can be null, and the code calls GetReferencedComponentDefinitions on it unconditionally. I guard that call and leave compDef null, which PropertyChangeData already accepts as a parameter. Second, origVal.CompareTo(newVal) throws when origVal is null. string.Compare handles nulls on either side, and it keeps the same "differs" meaning for non-null strings.

The last issue is a boundary. The branch that treats a column as master-backed tests viewColumn.DataColumnID > 0, so the master column with ID 0 falls into the view-override handling. The comment there already says this. Data column IDs evidently start at 0, and negative values probably mark view-only columns. So the test should be >= 0. I need to confirm that nothing else uses 0 as a sentinel meaning "no data column". If something does, this change would send those columns down the master path.

Tests should cover several cases. First, a view where view row IDs and data row IDs differ, such as after filtering or reordering: check that a child lands under its real parent, and that the value lookup by component definition returns the right cell or null when no view row exists. Column name and display name should match the master column behind the view column, not the master column with the same number. Editing a cell in the column with data column ID 0 should go to the master. Clearing an override should not throw when the row has no data row or the original value is null.